The screen code for the empincrtprim component still references the old Ramco.VW.RT.Web and Plf.Ui.Ramco.Utility namespaces. It also uses interface and call shapes that the runtime and utility libraries no longer expose. The platform libraries now live under the Norvano names. The message log is typed as IMessage. The report-parameter, control-extension and dynamic-link helpers hand their results back as out parameters instead of ref. Until the screens match, this component does not build against the current libraries. The screen classes need to compile and behave as before on the renamed platform.

The event handler in this screen class imports Ramco.VW.RT.Web.Core, Ramco.VW.RT.Web.Controls and Plf.Ui.Ramco.Utility. It declares oMessageLog as IMessageLog. It calls three helpers with ref arguments: oReportCtrl.PopulateReportParameter for sQuery, sInParms and sOutParms, oCE.ExecuteCETask for sTargetURL, and oDlink.ExecuteDynamicLinkTask for sTargetURL. The platform assemblies have moved to the Norvano namespaces. The message interface is now IMessage, and those three helpers now declare their string results as out. The mismatch is at compile time: the usings don't resolve, the interface name is gone, and C# rejects ref where the signature says out.

The fix is a mechanical rename plus changing the argument modifiers. I could keep the Ramco names working with alias directives, but the sibling screen classes in this component are moving to the Norvano names directly. Some of them use aliases like PLFloader and PLFldms001, and those are simply repointed. Staying consistent matters more than keeping the diff small. Switching ref to out also matches the new contract. With out, the callee must assign the value, so the empty-string defaults set before these calls no longer reach the callee, and the controls get whatever the helper writes. The empty-string initialisation of sTargetURL ahead of ExecuteCETask can stay harmlessly. I'm assuming the helpers always assign on every path, as the compiler enforces for out.

Other files in empincrtprim need the same treatment: fully qualified IILBO, IContext, IControl and IGlobalVariable references, Plf.Ui.Norvano.Utility field types and constructors, and IMessageObject becoming IMessage in one sibling. One sibling, empinprimmoprmas1a, also loses its [Serializable] attribute as part of the same sweep, probably because the attribute conflicts with the new base interfaces. I should check whether that matters for session state. Any comments that still say values are filled "by reference" should probably be reworded.

For tests, the project building is the main check. Beyond that, I'd pin down that the report link path still writes sQuery, sInParms and sOutParms into txtreportid, txtreportparamvalue and txtreportpath. I'd also check that the CE and dynamic-link paths still return the helper's boolean and target URL unchanged.